Every OleDb command across the rw.dll data classes has its timeout typed in as the literal 120 seconds. The same value is repeated in dozens of methods. Tuning it for slow reports or busy servers means finding and editing each copy, and copies can drift. I want one shared setting that all these queries use, so the timeout can be changed in a single place.

Each data-access method in this class opens the connection through pub.sdr_sql.OpenCnn, builds an OleDbCommand, and sets CommandTimeout to 120 before calling ExecuteReader. That includes the lookup by Info and the two list readers, one of which counts first and then re-runs the command. The other classes do the same thing, sometimes through an object initializer and sometimes through a helper like GetCommand. The number is the same everywhere, but nothing ties the copies together. I'll add a constant, pub.COMMAND_TIMEOUT, to the shared pub class, which every method already references. Each literal then points at it. I prefer this to a factory that builds commands, because it keeps each method's existing structure and parameter handling untouched. A config-file setting would be a separate decision.

The constant has to keep the value 120 so behaviour doesn't change. It stays in seconds, as the existing comment notes. I still need to search the whole project for any CommandTimeout = 120 left over, including in files I haven't opened yet. A test should check that the constant is 120 and that commands built by these methods carry that timeout.